The notes service's parameter for ending a meeting is named `endingCall`. That name ties the flag to a phone call, but it actually means "finish the meeting for good". The two stop paths in the shell view model should pass the renamed flag, so the intent reads clearly at each call site.

Two places in ShellViewModel end a running meeting. One is the hand-over path, where MeetingRecorderAction.Stop calls notes.EndAsync only if notes.IsMeetingRunning and otherwise just logs. The other is the toggle path, which ends the meeting when one is running and otherwise opens the meeting UI unless RefusedForBooth says no. Both pass `endingCall: true` by name. Because the parameter on EndAsync is being renamed to `finalize` elsewhere, these named arguments stop compiling until they follow. I keep the named form instead of passing a bare positional `true`, since the name is what tells a reader what the boolean does.

Nothing about the control flow here changes. The guards and the log message stay the same. The toggle path still does not await EndAsync, and I am leaving that alone. Other callers of EndAsync across the project probably need the same rename, so I need to search for `endingCall`. Tests should confirm that Stop with no meeting running only logs, and that Stop with a meeting running ends it with finalize set to true.